When a transfer is registered as NG, staff have no way to record why it failed. The transfer result gets saved, but the failure reason is lost. Staff need to pick the failure reason on the NG screen and have it saved with the result, so later follow-up and reporting can rely on it.

Today frm振込OK builds an UpdateAcceptData, sets only 振込結果I, and passes it to AskSetProgress and UpdateDB. frm振込NG inherits from it and differs only in the result value, so nothing captures a failure reason. The same gap exists in the review, return and refund screens. The shared base frm個別受付 is getting a reason combo. A subclass calls InitializeControlsReason to show that combo and fill it from a view. GetValueReason returns the selected code, or Nothing when nothing is picked.

The cleanest fix is to set data.障害理由S from GetValueReason in the shared accept handler in frm振込OK, not to override it in frm振込NG. On the OK screen the reason combo is probably never initialised, so the value stays Nothing and nothing changes there. frm振込NG probably still needs a call to InitializeControlsReason with its view name. That needs a look, along with whether UpdateDB writes 障害理由S. Tests should check two things: on NG the selected reason code is saved, and on OK or with no selection the value is Nothing.